The shield still uses the old collision-mask and message vocabulary, with identifiers such as CollisionMask.Enemy, EnemyNoStun, PlayerNextOnly, CollideWithWeapon and CollideWithShield. Mobs and projectiles now use the Masks and Messages vocabulary: mobs carry the Enemy mask and handle Damage and Stun messages. As a result, the shield's hits and its sweep toward the player no longer line up with what enemies, bosses and projectiles expect. The shield should again find enemies and bosses, stun them and push its holder back, and catch projectiles. It must still not block terrain.

Today the shield sets its own mask to CollisionMask.PlayerNextOnly. When it is placed and on every check, it looks for CollisionMask.Enemy or EnemyNoStun. In KnockBack it sends CollideWithWeapon to its owner and CollideWithShield to the entity it hit. Mob, though, now sets its mask to Masks.Enemy and switches on Messages.Damage and Messages.Stun. The old identifiers probably no longer match those values, so a shield hit likely reaches a mob as an unhandled message. RockProjectile and SwampMonsterProjectile now carry Masks.Projectile and reply to the shield's owner with Messages.Damage.

The fix is mostly a mapping. Enemy stays Enemy and EnemyNoStun becomes Boss. The weapon-collision message becomes Damage and the shield-collision message becomes Stun. The shield's own mask becomes Masks.Shield, so mobs and projectiles can find it when they sweep, and the comment should say that. This lets me drop the using for the NPCs namespace. The sword gets the same treatment, so the two stay consistent. I'm keeping the CanStunPlayer and CanBeStunned gates in KnockBack as they are. The null-enemy case, meaning an entity that isn't a Mob, still gets both messages.

The sweep toward the owner currently calls Sweep with no mask. Whatever its default is, I don't want the shield sweeping against terrain or picking up the wrong targets. So I'll pass Enemy | Boss | Projectile explicitly. That way anything the shield crosses on the way back is handled through the sweep callbacks, including an incoming projectile. A plain rename that left the default in place would keep relying on an unrelated default, and I'd rather not.

Tests should pin down a few cases. A shield placed over a normal mob sends Stun to the mob and Damage to the owner. A boss that can't be stunned gets no Stun, but the owner is still pushed back if the boss can stun the player. A shield swept toward its owner across a projectile knocks that projectile back. Terrain never collides with the shield. I still need to check the other users of the old enumerations so that nothing is left half-converted.